When a sheet is read back from a file with MFS.FileReadDataSheets and passed to DatosWeb.CrearTabla, the HTML table loses its last row. Today only callers that add an empty trailing row get every row rendered. CrearTabla should render every row of a normal sheet, including one loaded from disk, so generated tables stop silently losing data.

CrearTabla passes Tabla directly to HTMLCode.HTMLTableCode, with SinFilas for the other two arguments. The existing test only gets both "a" and "b" rows because it builds the sheet with a trailing Nothing. That suggests HTMLTableCode treats the last element of Column as a terminator and stops before it. I still need to confirm that in HTMLTableCode. A sheet that comes from FileReadDataSheets has no such spare entry, so its last real row disappears. I could change the loop in HTMLTableCode, but other callers probably depend on that convention. So I'll make CrearTabla grow Column by one slot with ReDim Preserve before the call. Tabla is ByRef, so I need to check whether MFSFileDataSheetsColumn is a structure. If it is a class, the caller's sheet would grow too. On Error Resume Next also hides any failure here, for example when Column is Nothing.

The test should use a realistic sheet. It should write a two-row, three-cell sheet to a temp file with FileWriteDataSheets, assert that the write succeeds, and read it back. It should expect both rows and all cells in order. The temp file gets deleted in a Finally block.